SumTotal is hard to read. Its null-and-positive check on TotalAmount and TotalAmount1 is a nested ternary compared against zero, and it needs a comment just to explain it. Both summing helpers also use a vague accumulator name. I want these helpers to read plainly and to return exactly the same totals as now, so that future changes to the amount logic are less error-prone.

SumTotal walks the commodity list. For each entry it adds TotalAmount when that value exists and is above zero. Otherwise it falls back to TotalAmount1 under the same rule. Each check is written as GetValueOrDefault() <= 0.0 ? 0 : (HasValue ? 1 : 0), compared with != 0, with a comment that spells out what it means. C# lifted comparison on a nullable double already gives exactly this result: totalAmount > 0.0 is false when the value is null, zero or negative. So the plain comparison is equivalent apart from NaN, and the comment is no longer needed. SumDomestic already uses the lifted form, TotalAmount > 0, so the two helpers become consistent. I am also renaming the accumulator num to sum in both methods.

Edge cases other than NaN stay as they are. A null TotalAmount with a positive TotalAmount1 still counts TotalAmount1. A zero or negative TotalAmount still falls through. NaN passes the current check, because GetValueOrDefault() <= 0.0 is false and HasValue is true, but it compares false in the lifted form, so it now falls through. Convert.ToDouble on the nullable is only reached once a value is known to exist. Nothing outside these private methods needs changing. A test should pin SumTotal over a mixed list covering those cases, and SumDomestic ignoring null and non-positive TotalAmount. The totals should match what the current code returns, except where a NaN amount is involved.